A path found on a waypoint graph cannot yet be followed by distance. Asking a path where a given distance along it falls always answers "at the first waypoint, 0% along", and there is no way to read a waypoint's position or the path's cost from outside. Agents that follow a path need to map a distance to a real point, and to snap to the end once they are close enough, so they can walk to their target.

Right now the constructor only stores the graph, the node indices and the cost. GetPathDetail zeroes lastWaypointIndex, nextWaypointIndex and percentAlongSegment and returns. Path following probably converts the agent's place on the path, kept as a distance, into a world point through this method, so every agent would aim at the start. I'll work out each edge's length once in the constructor, from the positions of the VectorPathNode entries, and sum them into _totalPathLength so lookups don't redo the geometry. A public GetWaypointPosition gives callers those positions, and a read-only Cost exposes _cost. I still need to check that the edgeLengths and _totalPathLength fields are declared, and what GetLength returns.

In GetPathDetail, an empty path returns the zeros. A distance within closeEnoughDistance of the total length, or beyond it, snaps to the last waypoint with percent 1. Otherwise I walk the segments until the distance falls inside one. The walk stops at the final segment, so overshoot lands there, and the percent is clamped. A zero-length segment reports 1 and does not divide by zero. Tests should cover these cases: an empty path, a single node, a distance exactly on a waypoint, one inside the closeness margin, and a repeated waypoint.